A damageable item still loses life when a hit arrives with no applier, even though only the player is supposed to damage these items. A hit with no applier should be ignored entirely, and the breakable test should expect that instead of the extra damage.

In `DamagableItem.OnDamageApplying`, the guard inside the try block reads `applier.tag` before anything else. With a null applier, that read throws. The comment there says any exception is swallowed and the damage still applies, so an applierless hit ends up counting as a real one. In the test, the item is first hit for 120 by the player and ends at -20. The null-applier hit of 10 then drops it to -30, and the later player hit is refused because `Life < 0`.

I'll add an explicit `applier == null` check at the front of the same condition. I won't change how the catch handles exceptions, because that would affect failures the guard isn't about. The comment needs updating to match.

The test should show that life stays at -20 after both the applierless hit and the later player hit. It also needs a new name, since its current name says the applierless hit is taken. The controller half of the test stays as it is.